In the geotagging methods of this business class — the places autocomplete, the address lookup by coordinates and the coordinate lookup by address — the local dictionary that holds the request's query parameters is named `Parameters`, with a capital letter. That breaks the usual C# convention of camelCase for local variables. It also makes the local look like a property or type at the point where it is passed to `GetData`. I want these locals renamed to follow the convention, for readability and consistency. The requests sent and the results returned must not change.

Each of the three geotagging methods follows the same pattern. It calls `CheckTokenExpiry` and creates an `APIService` for the expected result type against `AppConfigurationCommon.syncApiUrl`. It fills a local `Dictionary<string, string>` named `Parameters` with the query values, then returns `apiService.GetData(_authModel, route, Parameters, new CancellationToken())`. The PascalCase name is the only problem. At the call site it reads like a member of the class instead of a local, and it does not match the camelCase style used for locals such as `apiService` in the same methods.

The fix is a plain rename to `parameters` in each of the three methods, covering both the declaration and its one use in the `GetData` call. I'm keeping the rename local. I won't pull the repeated dictionary-and-call pattern into a shared helper, even though the three methods plainly invite it, because that would change structure and could affect behaviour in a change meant only for naming. The dictionary keys ("placesApiKey", "addressSearch", "latitude", "address" and the rest), the routes, and the fresh, never-cancelled token stay exactly as they are. The catch blocks are also left alone.

The edge case to check is a name clash. If the class has a field or property called `parameters`, the new local would shadow it, and that needs a quick look. A capitalised `Parameters` member would stay distinct, since C# is case-sensitive. Because the variable is local to each method, nothing outside these methods refers to it and no callers need updating. A test here only needs to confirm the build and that each method still sends the same key-value pairs to the same route. The rename changes nothing at runtime, so no new test is strictly needed.